When the network is up but the current station's ID is not in the filtered station list, pressing play switches the button to the pause image even though nothing starts. The button should show pause only when playback actually begins, so the UI does not lie about the player's state.

In both platform branches of the play handler, once CrossConnectivity reports a connection, the code sets App.stplCur.PlayPauseImage to the pause icon ("pause.png" in one branch, "Icons/pause.png" in the other). Only after that does it check whether App.ObStationsPlusTmp contains an entry with the current ID. If the check fails, the image has already flipped and nothing restores it. The existing comment even admits this. The simplest fix is to move the image assignment inside the membership check, next to the title change and the StartRunningStationInfo and StartRotateImage calls. Then the icon changes only on the path that really starts connecting.

I prefer this to resetting the image in an else branch because it keeps the state change in one place. The stale comment goes, and each branch keeps its own icon path. The no-connection path still needs a look to confirm it leaves the image alone. A test should pin down that a missing station ID leaves the play image unchanged, and that a valid ID still switches it to pause.